This scan view model no longer builds against the reworked view-model base classes and decoding types. It takes the names of its stored UI properties (the signed-in user and the offline flag) from members of the login view model. It also uses a decoder interface and a traceability helper whose current form differs from what it calls. I want the view model to compile again and behave as before. It must keep reading and writing the same stored properties, so the user and offline state set at login are still found.

Today the scan-creation path reads the user with `UiService.GetProperty<User>(nameof(LoginViewModel.UserProperty))` and the offline flag with `nameof(LoginViewModel.OFFLine)`. After a failed authentication, when the user confirms, it saves the offline flag under `$"{nameof(LoginViewModel.OFFLine)}"`. The header base class now carries a `UserProperty` of its own, and another view model has stopped using `nameof(App.UserProperty)`. So tying these keys to `LoginViewModel` members is probably what breaks here.

Those `nameof` expressions evaluate to "UserProperty" and "OFFLine". I write those literals directly so the key text stays exactly what login and the other pages use, and stored values are still found. Pointing `nameof` at the new base-class property would also give "UserProperty", but there is no matching member for "OFFLine". Plain strings keep both keys consistent with the other view models. The decoding code declares its local as `IDecoder`, and the factory now hands back `IDecoderProvider`, so both local declarations change type. `DecodeWholeAsync` is still called the same way. The check-digit helper is now called as the static `TraceabilityExtractor.TraceabilityCodeWithCheckDigit(scanProperty)` rather than as an extension method, which probably means it no longer is one. The existing null check on its result stays.

A test should pin down two things. First, a user and offline flag saved under these keys are read back by this view model. Second, the confirm branch after a wrong authentication sets "OFFLine" to true. Decoding a scan's traceability code should still yield the same `TraceabilityModel`. I still need to check for any other `nameof(LoginViewModel...)` uses left in the project.